The screen-fit scaling in DungeonScaleChange uses names like zuzen, scaleVal1 and scaleVal2 that say nothing about what they hold. BattleScaleChange does the same calculation with even stranger names. The names should describe the viewport corner and the per-axis scale factors, with behaviour left exactly as it is, so the scaling logic is easy to follow and to maintain.

In Awake, DungeonScaleChange takes the world position of the viewport's top-right corner. It divides its x by originScreenX and its y by originScreenY, caps each result at 1, and applies the resulting Vector2 as localScale to backAndPlate, character and the other parts. The logic is fine. The problem is only the naming: zuzen holds that corner point, and scaleVal1/scaleVal2 are the x and y factors. I'll rename them screenVector, scaleX and scaleY. BattleScaleChange repeats the same calculation with bendPoint, incurvation and cantilever, so it gets the same names to keep the two scripts consistent.

This is a pure rename. I'm deliberately not extracting a shared helper or changing the clamping, so nothing can move. Converting to a Vector2 still sets z scale to 0, and the existing comment already notes that. The cap still uses a strict greater-than, so a factor of exactly 1 stays 1. A quick check on a narrow display should still give 6.0/7.5 = 0.8 on x, the example in the comments, and unchanged results on wide screens.